Clearing a ball type that neither the daily nor the level clear lists has seen yet should be tracked separately in each. Resetting the level must zero the level count but leave the daily count alone. Resetting all data should restore the default token count.

When SaveBallClearInfo meets a type with no entry yet, such as IceBox, it creates the entry. The daily and level tallies probably end up sharing that first record. Then ResetLevelParams, which should only clear the level count, either wipes the daily count too or leaves the level one behind. I want each list to get its own entry for the new type. Two saves should read 2 from both GetDailyBallCount and GetLevelBallCount. After ResetLevelParams, daily should still be 2 and level should be 0.

The test saves twice rather than once, because one save could pass by accident even with a shared record. I am also extending the existing load test. Once saved data raises tokens to 5100 and is loaded back, Data.ResetData should bring GetGameTokenCount back to 5000. That pins down that the reset returns to the default rather than keeping the loaded value.